When I tap the scanner connect button on Android, the scanner connect/disconnect toggle can fire twice in one tap once the Bluetooth permissions are already granted. That double toggle leaves the scanner in the wrong state. One tap should toggle the connection at most once.

In the click handler, the code checks BluetoothConnect and then BluetoothScan separately, and each check has its own else branch that awaits HandleScannerConnectToggleAsync. When both permissions are granted, both else branches run, so the toggle is called twice. It probably connects and then at once disconnects, or starts a second connect attempt. When only one permission is granted, the toggle still runs even though the other permission is missing.

I am dropping both else branches and leaving only the permission requests in this block, rather than merging them into a single combined check. The code just after it already branches on MicrochipScanner.IsScannerConnected, which suggests the actual toggling belongs there. I still need to confirm that this later path covers the connect case. A test should show that one tap with both permissions granted causes exactly one connection change, and that a tap with a permission missing only requests permissions.